The special-shop tests leave two flows unchecked. Nothing shows that VIP points on a player's record raise the VIP grade, or that the VIP 1 reward can be claimed and arrives by mail. Nothing stops a second claim of the same reward. The special gacha test checks the souls a paid draw gives after the free draw, but not what the draw costs. I want tests that pin both flows down: the grade comes from the points, the VIP reward is claimed once and mailed, and a paid draw charges the price shown on the page, which comes from the game's gacha table.

The VIP test in this class today only opens the VIP benefit panel and closes it, waiting until `town.VIPBenefit` is null again. The special gacha test uses up the free draw and then draws again. It asserts that `SpecialGachaCount` is 0, that one soul gained `whole` parts, and that the result shows the soul's name. Neither test looks at where a VIP grade comes from, what claiming a reward does, or what the paid draw takes from the record's cash. A broken grade calculation, a reward that can be claimed twice, or a draw charged the wrong amount would all pass.

For VIP, I want to start from the record, because that is what the server answers from. I set `record.VipPoints = 100`, ask `UINetManager` to refresh the account, and wait until the client is idle and `accountInfo.nVipGrade` reads 1. Then I open the panel from `SideBtnControl.VIPBtn` and check three labels: the grade "1", the experience "100/100" and the title "VIP 1 Benefits". The claim button must be enabled. Clicking it should bring up "The reward was sent to your mailbox." After that, one new mail should exist, carrying refining stones ×10 and item 303000001 ×50000. `VipRewards` should be exactly {1}, and the button should be disabled with the label "Claimed". Checking the disabled button and the recorded reward together is what pins down "claimed once", from both the client side and the record side.

These tests share one session record, so the VIP test must undo what it does. It removes the mail, sets the points back to 0, clears `VipRewards`, refreshes the account and waits for grade 0. Otherwise later tests would start at VIP 1 with a reward already claimed and an extra mail. The server side probably has to work out the grade from the points, refuse a second claim, and mail the reward. That part still needs a look, since the test depends on it.

For the gacha, I could hard-code the price in the test. Comparing the page's label with `Data.GetInstance().GACHA_Dic[3][4]` is better, because it ties what the page shows to the table the game reads. I read the label under `Right/PriceEnaSprite/PriceLabel` before the paid draw and note `record.Cash`. After the draw I assert the cash fell by exactly `int.Parse(price.text)`. That one check covers both the label and the charge. It also makes clear that the free draw is spent at that point, so this draw really is a paid one. A short comment in the test should say so.

What the tests must pin down: the grade follows the points, a claim mails the listed items once and is recorded, the button then refuses a second claim, and the paid special draw costs the table's price as shown on the page. Each test leaves the record as it found it.